The headless host can build the scenes registered in its constructor, such as MyPage and Level, but it cannot build the collection book. Loading "Book" therefore has nothing to stand up, so the book's behaviour goes untested. The book should load the way the other scenes do. It needs its UI, its girl, enemy, gimmick and decoration pages, each holding a scrollable grid of item cells, its item panels and its presenter. Tests can then check that each tab lists only the owned items, that opening a new item clears and saves its mark, and that a favourite girl is remembered.

Right now the host's constructor registers MyPage, Level and a few others, and each is a static method or lambda that creates scene objects and activates them. "Book" has no registration, so a SceneHelper.LoadScene("Book", …) call finds nothing to build. The new tests reach the book from MyPage after logging in. They expect FindObjectOfType<BookUI> to return the UI. They read each page's rows through GetComponentInChildren<UIGrid>(true), click the tab buttons, and open the common and girl item panels. All of that needs a real object tree.

I'm adding a Book method and registering it alongside the others. It creates BookUI, loads the BookItemUI prefab as itemPrefab, and gives each of the four pages a ScrollView with a UIScrollView and a Grid with a UIGrid under it, using a small Page helper built on the existing Child helper. The BookUI object has to be parented under the presenter object and set active before that object is activated. That way BookUI starts before BookUIPresenter, because the presenter probably relies on the UI having set itself up. BookUIUnitTestPresenter sits on the same object because BookUIPresenter keeps a reference to it. Both presenters point at the same ui. I disable the test presenter so it doesn't inject its own data. The item panels' parts are moved under their root and hidden by prefab registrations elsewhere, so the panels start closed. The voice buttons get their numeric names there as well.

The tests should pin down several things. Only owned keys show, sorted within their tab. A tab with nothing owned, such as gimmick, still has an empty grid, which is why every page gets one. Switching tabs hides the girl page. Clicking a new item clears newObj and persists isNew as false. Closing a panel hides its root. The favourite girl has to survive a restart.